The process tests copy log4net.dll next to the exe, so they never check that PririNix.exe can load log4net from the assembly embedded in itself. A broken embedded loader would still pass every test. The test app folder should reflect how the app is actually shipped.

Today the AppFolder constructor copies five files from AppDir into a fresh temp directory: the exe, its config, the log config, the kernel32 stub and log4net.dll. Because log4net.dll sits beside the exe, the runtime resolves it from disk. The embedded-resource path, Costura's AssemblyLoader, probably never runs under test. If that loader attached too late or failed, nothing would notice. A module initializer is being added so the loader attaches before anything touches log4net, and that needs a test that really depends on it.

The simplest fix is to drop log4net.dll from the copied list, so every process test has to go through the embedded loader. I'll add a doc comment on the constructor explaining why the DLL is left out, so nobody adds it back. Removing the DLL alone doesn't prove logging works, since an init run could succeed with logging silently broken. So the -init test should also assert that PririNix.log contains "args: -init", which shows log4net actually loaded and wrote output.